When the create-report dialog is cancelled, the choices made in it still stay on the current report: version, filing type, period, start date, member state, year and the copy-from-previous option. The report-type field also stays disabled. Cancel should leave the report exactly as it was before the dialog opened. Separately, a cloned report's sections end up with no data model, so the clone is not fully usable.

Before opening the dialog I take a snapshot with CurrentReport.Clone() and set ReportTypeEnabled to false. The dialog then edits CurrentReport directly through its bindings. On cancel, the code just returns, so every edit and the disabled report type persist. I want the cancel branch to write the snapshot values back onto CurrentReport. Setting VersionType clears the period, so I restore the version first and PeriodEndDate after it. I also capture VersionType and PeriodEndDate straight from CurrentReport rather than reading them from the clone. That is probably because the clone doesn't carry them reliably, but I still need to check Clone to be sure. ReportTypeEnabled comes from the snapshot as well, which undoes the forced false. The other fields come from cachedReportViewModel. Restoring only the dialog-bound properties is enough; I don't replace the whole view model, because other state and references to CurrentReport should stay as they are.

In the method that builds and returns the new report view model, each root section gets SetReportDataModel(null). That leaves the sections detached from the data. They should point at that view model's own ReportDataModel. Tests should cover three things. First, cancelling after changing version, period and the other fields restores each original value, including a non-empty period end that survives restoring the version. Second, ReportTypeEnabled is restored on cancel. Third, every root section of the built report references its ReportDataModel.